The notices raised through My.Resources.Principal.Aviso show an empty title, because the property returns an empty string. Those warning boxes should carry a visible caption, "Aviso", so users can tell at a glance that they are looking at a notice.

Today My.Resources.Principal.Aviso is a read-only property initialised to an empty string. Whatever code probably uses it as the caption of a message box shows a window with a blank title bar. The summary comment also calls it "texto perdido", which no longer fits once it holds a real value. Resources.NO_imagen is a different matter. It is Nothing on purpose (a blank image), so I leave it as it is.

The fix is to give Aviso the literal "Aviso" and update the summary so it says this property is the title of the notices. I keep it as a property initialiser rather than a computed getter, because the neighbouring resource modules use that same simple form. Callers that read Aviso need no change. A small test should check that Principal.Aviso returns "Aviso" and is not empty, and that NO_imagen is still Nothing.